The item dialog does not compile against the current shared APIs. The award, card and item trackers have renamed their optional string parameter, and `DataCard` now has a smaller constructor with different parameter names. The selected-flag value on `CardFlag` is also named differently now. This dialog needs to use those APIs as they are today, so the project builds again. The behaviour should stay the same: the same award, card and item pop-ups, the same bonus-card display and the same selection highlight.

This class calls several APIs by named arguments, and those names no longer match. After the item commit it calls `ShowIfAnyAwardGot` with `awardDesc:`, and `ShowNewCardsGot` and `ShowNewItemsGot` with `hexColor:`. All three pass `string.Empty`. The gift-bonus path builds a throwaway `DataCard` with `cardid`, `sn`, `lv` and six experience and modifier arguments, all zero. The selection getter returns `CardFlag.CARD_FLAG_SELECTED`. The compiler rejects every one of these, because the parameters are probably now called `title`, the card constructor takes `serial`, `id` and `lv`, and the enum member is `CARD_FLAG_SELECT`.

The smallest fix is to rename the arguments and keep the values as they are. I keep named arguments rather than switching to positional ones. The `TARGET_TYPE_TOP` target type stays explicit, matching how the equip-info and use-prompt dialogs now call it with an empty string and that target type. For the bonus card, I pass serial 0, the bonus id and the card level. The old call passed zero for every experience and modifier field, so it only matches if the new constructor defaults those to zero. That still needs checking in `DataCard`. The code only reads `Icon` and `lv` from this card to fill `Icon` and `BottomInfo`, so those two are what must come out unchanged.

Nothing else in this class should change. The `lvlUp.StopTrack()` ordering after the award displays stays put. A build of the project is the main check. A test could build the bonus card the same way and assert its level and icon, and could assert that a selected icon reports `CARD_FLAG_SELECT` while any other reports `CARD_FLAG_NULL`.